The pattern-matching tests repeat each other. One test round-trips run parameters in memory, another saves a taught pattern and reads it back in a new instance, and a third only checks that two copies are found. The suite is slower and harder to maintain than it needs to be. The same is true in the model-finder, preprocessing and barcode tests. I want fewer tests that keep the same coverage. In particular, every run-parameter field I care about (certainty, accuracy, speed and the rest) should be shown to survive a save and a reload in a fresh instance, not just an in-memory set and get.

Right now this file has three tests that overlap. FindNumberTwoGivesBothCopies teaches with FindNumber 2 and Acceptance 80 on a 160 by 120 image holding two copies of the pattern, at 40,40 and 115,78. It asserts "Count=2" in the status and both positions. ASavedPatternIsReadBackByANewInstance teaches with FindNumber 2, Acceptance 75 and an 8 degree angle tolerance, inside a find ROI centred at 100,70 that is 100 wide and 90 high. It then builds a new PatternMatching from Program.GetPatternInfo and checks that the instance is trained. It also checks those three parameters and the ROI centre and width, and checks that a find on the same two-copy image returns the single occurrence at X 115. RunParamsRoundTrip teaches with an empty parameter object. It then calls SetRunParam with certainty, accuracy, speed and a different ROI and reads the values straight back through GetRunParam.

The in-memory round trip is the weakest of these checks. A value that comes back from GetRunParam on the same object proves little about whether it is written and read back from storage, and storage is where users lose settings. So I'll drop RunParamsRoundTrip and move its fields into the saved-pattern test. The teach JSON gains Certainty 85, Accuracy eMilMedium and Speed VeryHigh, and the single tuple assertion grows to FindNumber, Acceptance, Certainty, AngleTolerance, Accuracy and Speed. Every field now goes through teach, save and reconstruction in one pass. I could instead keep the in-memory test and add a separate reload test, but that means more setup for each field and duplicate assertions.

This approach loses a few things, and I want to know what they are. RunParamsRoundTrip asserted that SetRunParam returns 0 and checked the ROI height. The saved test checks only centre X, centre Y and width. I'll keep the existing ROI assertion as it is. Whether SetRunParam is exercised elsewhere still needs a look. FindNumberTwoGivesBothCopies is the only test here that expects two results from one find. The saved test uses the same image and FindNumber 2, but its ROI leaves just one copy. I need to confirm that returning several occurrences is covered somewhere else before I remove it. The model-finder tests have one that limits occurrences by FindNumber and ROI.

The other test files get the same treatment. The model-finder save test gains Certainty, ScaleTolerance, Accuracy, DetailLevel, Speed and Smoothness before Save. It asserts them, plus the default Polarity of Any, on the second finder, and its separate in-memory round-trip theory goes away. ScaleTolerance is compared with a tolerance of 1e-9 because it is a double that may not come back bit-exact. The preprocessing filter theory adds a dark pixel three pixels from the bright one, which lets it assert min and max instead of an average. Open and close now each show their own asymmetric effect, so the standalone median and opening tests become redundant. The barcode theory collapses to one fact.

What the extended test must pin down is this: a brand-new instance, built only from the saved pattern info, reports every run-parameter field exactly as it was taught, including the enum values. It must also still find only the copy inside the restored ROI.